The PDF watermarking console builds a System.Drawing font ("宋体" bold at 72, falling back to Arial 72) that nothing ever uses. It adds a System.Drawing dependency and a try/catch for no benefit. Remove the dead font handling and leave watermark output unchanged.

After opening the Document with the password, the code declares a Font and tries to construct "宋体" at 72 bold. If that throws, it falls back to "Arial" at 72. From the code around it, the variable never reaches the WatermarkArtifact, which only gets its Position set and presumably draws from an image. So the block is dead weight, and it is the only reason for the using System.Drawing directive. I'm deleting the block and the directive together rather than trying to wire the font into the artifact, because the watermark is image-based and text styling has no place there.

The risk is a compile break if some other line in the file still relies on System.Drawing types without qualification. I still need to check the rest of the file, though Point is already qualified as Aspose.Pdf.Point. A test should confirm that a watermarked PDF comes out the same as before, and that the empty-image-path case still saves the document without a watermark.